The disk wizards in the snap-in cannot get what they need from the LUN provisioning service. When checking whether a disk can be created or connected, there is no way to say whether it is meant to be dedicated or shared. The service therefore cannot tailor its answer. When checking whether a disk can be expanded or resized, the service returns only the expand or shrink limits and not the disk's own details. The resize step needs the volume name so it can snapshot that volume before resizing. These checks should carry the dedicated/shared choice in and hand the disk details back.

The LUN provisioning contract offers four pre-check operations. CanCreateVirtualDiskUsingFilerNameAndPath and CanConnectVirtualDiskUsingFilerNameAndPath take only a filer name and path and return VDCreateInfo or VDConnectInfo. CanExpandVirtualDiskUsingFilerNameAndPath returns only VDExpandInfo. CanResizeVirtualDiskUsingFilerNameAndPath returns VDExpandInfo and VDShrinkInfo.

The snap-in's disk create and connect info classes already receive a bDedicated flag in CanCreateVirtualDisk and CanConnectVirtualDisk. The contract has no parameter to carry it. The resize path reads vdInfo.szVolumeName after the check, because Run names that volume for a snapshot before resizing. Today it reaches these calls through differently named, suffixed operations.

I would rather extend the existing operations than keep parallel variants alive. The create and connect checks gain a trailing bool bDedicated. The expand and resize checks gain a trailing out VDInfo pVDInfo. The callers can then use the plain operation names. This keeps the contract to one operation per check. CreateVirtualDisk, ConnectVirtualDisk and ExpandVirtualDisk already return VDInfo as an out parameter, so the new outputs follow the same out style. The callers also move from ref to out.

This changes the message shape of each operation. The service-side implementation of this interface has to change in step, and so does any generated proxy or other implementer. Those still need a look. Older services are a concern. The snap-in picks the resize path only when eCurrentWebServiceVersion is above 10 and bExpandShrinkDisk is false, so I need to check how a mismatched service would fail on the expand path.

A test should confirm two things. First, that bDedicated reaches the service for both create and connect. Second, that after each of the expand and resize checks, vdInfo comes back non-null with szVolumeName filled, since the caller reads it without a guard.